The ad choices badge script exposes a public field for the badge's corner offset whose name is misspelled as "Offest". The typo shows up in the Inspector and in every place that reads the field, so the name is hard to search for and looks careless next to the correctly spelled fields around it. The field should carry the correct spelling, "Offset", everywhere it is used. The badge must keep its current placement, expand and collapse movement and reset behaviour. This is part of a wider spelling cleanup; the ad controller's banner visibility property is being corrected as well.

The `AdChoices` component pins a small badge to one corner of its parent. For each `ExpandDirection` case it sets a pivot, then calls `SetInsetAndSizeFromParentEdge` twice: once on the vertical edge (Top or Bottom) using `rect_Pos_Offest.y`, and once on the horizontal edge (Left or Right) using `rect_Pos_Offest.x`. The same field also sets where the badge ends up when it moves. On collapse it tweens back to `rect_Pos_Offest.x`. On expand it tweens to plus or minus `mask_sizedelta_x` added to that x, depending on direction. The reset path kills running tweens and snaps `anchoredPosition.x` back to it. So this one field is the badge's resting position in every state.

Nothing in the behaviour is wrong. The only problem is the name: "Offest" is a typo. It is a public field, so the misspelling also appears in the Inspector label and in any outside code that sets it. The fix is a rename to `rect_Pos_Offset`. I will update the declaration, the existing comment that refers to it by name, and every read in the layout, expand, collapse and reset code. The arithmetic stays exactly as it is. The sign conventions per direction and the `SetUpdate(true)` calls do not change.

I considered leaving the old name in place with a correctly named property that forwards to it. I decided against that. It keeps the typo alive as the real serialized field and leaves two names for the same value. A straight rename is simpler and matches how the ad controller is being handled: its `BannerVisable` property becomes `BannerVisible` with no alias kept.

The main risk is Unity serialization. Serialized data is keyed by field name, so any scene or prefab that stores a value for the old field will no longer map it to the renamed one. The field would then start at its default. Before finishing, I need to check which prefabs or scenes hold an `AdChoices` with a non-zero offset. Those values need to be carried over, either by re-entering them or by marking the field so Unity reads the old serialized name. Otherwise badges would slide flush against their corners without any error appearing.

Other code also needs a look. Any script that assigns `rect_Pos_Offest` directly will stop compiling, so I will search the project for the old spelling and fix each hit. The same search should cover `BannerVisable`, since callers of the ad controller's property have to move to the new name along with this change. A compile error is the good case here. The quiet case is serialized data, which is why the asset check matters more.

To verify, the project should compile with no remaining references to either old spelling. Then, for each of the four expand directions, a badge with a known offset, for example x of 10, should sit at the same inset from its corner as before. On expand it should tween to `mask_sizedelta_x` away from that offset, with the sign set by direction. On collapse and on reset it should return to exactly the offset's x, with the mask fill at zero and the mask hidden. Checking a prefab that had a stored non-zero offset confirms that the value survived the rename.